The part names that car customization reads and writes are typed out by hand as strings. The vehicle select saves parts under the costume-part enum names, so a renamed enum member would quietly stop saved body kits, wheels, wheel colours, window tints and spoilers from loading. The two sides should stay in sync automatically.

Today CAR_CUSTOMIZATION keeps its part keys as literal strings: "BodyKit", "Wheel", "WheelColor", "WindowTint", "SpoilerKit" and "BodyColor". The vehicle select probably stores its choices under the eCostumePart member names, and the two match only because someone typed the same text twice. If an enum member is renamed, the compiler says nothing. The saved key and the lookup key drift apart, and the customization is lost without any error. I'll build each key with nameof(eCostumePart.X). That gives the same string as now, so existing saves still load, and a rename becomes a compile error or follows the member automatically.

BodyColor has no eCostumePart member, so it stays a literal, and a comment will say why. I still need to check that the vehicle select really uses the enum's ToString or nameof and not its own strings. A test should confirm that each constant matches the key the vehicle select writes for that part.